In the KangAnimRig self-check for the two-bone IK, the end-effector transform is named "kangIkHand", but the local variable that holds it is called `foot`. That mismatch makes the check harder to read next to the arm IK that calls the same solver. Rename the variable to match what it is, with no change in behaviour.

The self-check builds a three-transform chain: root, "kangIkLower" at -0.30 and "kangIkHand" at -0.25 below that. It calls TwoBone toward each target and pole. It then checks two things: that the end effector lands within 5e-3 of the target, and that the elbow bends toward the pole once both are projected off the target axis. The end effector is held in a variable named `foot`. Its GameObject is "kangIkHand", and the real caller passes `a.hand`, so a reader is left wondering whether a leg is meant. This fits the naming cleanup happening elsewhere, such as m2→mat, str→strengths and haw→aimWeight.

I only rename `foot` to `hand`. It is declared, parented and positioned in one place, then used in the TwoBone call and the distance check, so every use changes together. The GameObject names, offsets, tolerance and targets stay exactly as they are. The check's outcome must not change, so the existing self-check passing as before is the test.